The error-reporting path uses more than one record type for the same thing. The session reports one kind, while diagnostic lists hold another. Errors should be carried by a single shared type so that everything reported ends up in the same log and lists consistently. A misleadingly named count-holder method should also get a clearer name.

In this class, most failures go through `session.ReportError` with a string code. One branch is different: when `cg.GetLicenseSettings().IsMultiUserMode()` is true, it builds a `LicenseError` directly with `ErrorSeverity.Low`. Once the session's `ReportError` overload, its summary and last-error fields, and the diagnostic list all take the unified type, that direct construction no longer matches. I switch it to the same type, keeping the message code, source, null exception and Low severity unchanged. I still need to confirm that the unified type has the four-argument constructor without the `args` array. The `CountHolder` method is being renamed elsewhere, so its call site here follows. The boolean result must keep driving the same `ReportError` return.

I am choosing a straight rename over keeping `LicenseError` as a wrapper. A wrapper would leave two types in the error log. Beyond a clean build, a test should check that the multi-user branch still logs a Low-severity entry and then continues rather than returning null.